Cards never get their HP-based attack and defence bonuses in normal play. The bonus ratio is computed so that it stays zero unless HP goes over its maximum. It should scale with how much HP a card has above 1 relative to its maximum, so healthy units fight stronger as intended.

Right now `rate` is an int computed as (HP - 1) / HP_Max. Integer division truncates it to 0 for any HP up to HP_Max, which the existing comment itself points out: HP 10 of 10 gives 9 / 10 = 0. So the `rate != 0` branch only runs when HP exceeds its maximum. In practice the plus values that this method sets, such as DeffencePlus, are almost always zero. The fix is to compute the ratio in floating point by casting before dividing, so that 9 / 10 becomes 0.9. The existing `rate != 0` guard then means "HP above 1". I'll keep the later multiplications and the truncation handling in that branch as they are, and rewrite the comment to match.

Battle outcomes shift as a result, so tests that hard-code damage numbers need new values. In the plain HOHEI-vs-HOHEI fight, 6/3 becomes 7/4, and KYOUKOU becomes 14. A post-combat HP in the enemy-turn test moves from 17 to 16. A test should pin down that a full-HP unit gets a nonzero bonus and that a unit at HP 1 still gets none.